The auction list has a "修改" (modify) link on every auction, passing its `aid`, but no edit form sits behind it. An admin who sees a wrong start price, bid step, frozen deposit, serial or end time can only delete the auction and create it again, which also throws away its bids.

The linked page should show that auction's product (name, number, stock, picture) and whether it is running or ended. It should offer the same fields as the add-auction form, filled with the current values, and save them back as a modification of that auction.

This page class currently holds only the shared helpers, such as `OpenConn`, `CloseConn`, `SafeRequest` and `ReplaceBadChar`. It has no `HtmlShop_Page_Init` that renders anything. The add-auction page now gets a form that posts to System_SaveAuction with Action=Add, and the list page links each row here with `?aid=`. So the missing piece is the edit counterpart. I'll build it by mirroring the add form instead of inventing a different layout. That keeps the field names SN, PriceStart, PriceStep, FreezeFund, StartDate and EndDate identical, so the save page can treat both actions with one set of inputs.

I'll read `aid` through `SafeRequest` and load the auction with a single query. It joins HtmlShop_Auction to HtmlShop_Product with a LEFT JOIN on pro_id, so the auction still loads if its product row has gone. `aid` is passed as a parameter after `CLng`, the same way the other pages do it. Because the product columns can come back null from the join, I'll prefix them with `"" &` before use. The picture falls back to "无" when empty; otherwise it becomes an img tag with the path HtmlEncoded. The state label uses state=1 for 已结束 and anything else for 进行中, which matches the list page's wording.

The form posts Action=Modify, plus `id` set to the aid and `ProID` set to the auction's pro_id, as hidden fields. The visible inputs are prefilled from the row. SN and the product name and number are HtmlEncoded. Start and end times are formatted as yyyy-MM-dd HH:mm:ss, the same format the add form uses, so the save side parses one shape. System_SaveAuction still needs a look to confirm it handles Action=Modify with `id`, updating that auction rather than inserting a new one. I'm not changing it here.

A test should open the page for an existing auction and check the following. The hidden Action is Modify, and `id` and ProID carry the right values. Each input holds the stored value, with the dates in the stated format. The status text follows `state`. An auction whose product is missing still renders, with empty product fields and "无" for the picture. It should also cover an SN containing markup characters, which must come out encoded.